The attacks that skill 221030 sends out do not count as skill attacks. They keep whatever attack type AttackObjectInfo has by default. Anything that treats skill hits differently therefore misses them. Both of the skill's hits should carry the skill attack type, the same as the hits of the sibling attack skills.

In SkilId_221030 there are two places that fill an attackInfo: one for the main target and a second, similar block. Each sets atk, defencePierce, cri from the caster's _cardInfo, shot_cnt and the target. Neither sets attackType. SkilId_221003, a sibling attack skill, sets attackType to ATTACK_SKILL explicitly. So 221030's entries probably fall back to the default type, and code that checks for skill attacks skips them. The fix is to set ATTACK_TYPE.ATTACK_SKILL in both blocks, next to shot_cnt. If I set only the main-target block, the second hit would still carry the default type.

I'm bundling two related cleanups of the same kind. SkilId_221003 should take cri from the caster instead of keeping the default. SkilId_223009's GetTarget should skip DEAD allies, as the other heals do. The tests should check these things. A 221030 cast should produce a Skill_A_221030 whose attackObjectInfoList entries are all ATTACK_SKILL. A 221003 hit with cri 100 should deal 2050. A 223009 heal should target only the living caster when a dead ally is present.